Two small spots in this code are noisier than they need to be. The FBHandler purchase logging casts the "value" token to float even though it is already read as a float. The Https POST failure log builds its message by mixing interpolation with string concatenation. Both should be tidied so they read cleanly, with no change in behaviour or log content.

In FBHandler, when the JSON object has a "value" key, the code calls valueObj.Value<float>() and then casts the result to float. The generic call already returns float, so the cast does nothing. I'll drop it. The missing-key fallback stays as it is: value is 0 and currency is an empty string.

In Https, the error path on a failed POST logs through Debug.LogError. The message is an interpolated string for the url, then "error:" is concatenated with request.error, a space, and an interpolated responseCode. Folding everything into interpolated segments gives the same text: "POST request failed. url:… error:… responseCode:…". If request.error is null, concatenation and interpolation both render it as empty, so that case doesn't change either. Nothing else needs to change, because onRequestError and the default(T) return on failure stay as they are. A test could check the exact failure log text, and that a "value" in the JSON is still logged as that float.